The notification widget methods that walk the element container (saving, clearing and refreshing localisation) are hard to read. They iterate the container's transform as plain objects and cast each one by hand, and they use throwaway names like obj, obj2, obj3 and list. SaveNotifications and LoadNotifications each keep a counter called num that is incremented but never read. I want these loops tidied so the intent is obvious at a glance and the dead counters are gone. Behaviour must stay exactly the same: the same notifications are saved, loaded, destroyed and relocalised, in the same order.

Right now SaveNotifications, the method that clears the notifications, and the localisation refresh each run foreach over m_widgetElementContainer.transform with an object loop variable. They then cast it to Transform in a separate line before calling GetComponent<TabletNotificationWidgetElement>. SaveNotifications also increments a local num for every element it adds, and LoadNotifications does the same for every entry it recreates. Neither method ever reads num afterwards. The clearing method builds a List<GameObject> called list, then walks it with obj2 and copies that into obj3 just to pass it to UnityEngine.Object.Destroy. None of this changes what happens; it just obscures it.

My plan is to declare the loop variable as Transform directly. Foreach already performs that cast when it pulls each item from the non-generic enumerator, so the behaviour is identical to the explicit cast, including failing the same way if a non-Transform ever came through, which it won't for a transform's children. I'll name it child. I'll also drop the num counters entirely, rename list to elements, and pass the loop variable straight to Destroy. Another option would be to rewrite the loops with index-based GetChild or LINQ. But that changes the shape more than needed and, in the clearing case, could tempt someone to destroy while iterating. The existing comment explicitly warns against that, so I'm keeping the collect-then-destroy structure.

I also need to keep the conditions exactly as they are. SaveNotifications uses the implicit Unity bool check on component plus the comparison against _excludedElement. The clearing loop uses component != null. The localisation loop deliberately has no null check, per its own comment, so I won't add one. The order of notifications.Clear() before the loop, and of resetting m_notificationIconCounter to 0 after destruction, stays untouched.

Nothing outside these methods needs to change, since no signatures move. For testing, I'd check that saving with an excluded element stores every other element's type, additional text and data in child order. Loading should recreate one notification per stored entry without triggering save. Clearing should destroy all element children, leave non-element children in place, and zero the icon counter.